The sales report filters still build their Magazzino parameters with DataType.Bool. The shared data-parameter type list now uses Boolean for that type, so this code has to follow the new names. Otherwise the Vendite reports stop building or lose their stock-status filter.

When StatoMagazzino is 0 or 1, this filter adds an equality DataParameter on the Magazzino column of Entity.TableName, with false or true. Both calls pass DataType.Bool. The same rename of the type enum shows up in the other report filters. There Bool becomes Boolean, Int32 becomes Int, and Text becomes String. So the old member name is probably gone, or about to go, and these references have to point at Boolean. I'll do a plain rename and not add an alias on the enum. The other sites are moving to the new names too, and keeping both names would just let the two spellings drift apart again.

The values, the operator and the column stay the same. Any other StatoMagazzino value still adds no filter. I still need to search the rest of the project for leftover Bool, Int32 or Text uses, including any in files I haven't opened yet. A test should confirm that StatoMagazzino 0 and 1 still produce a Boolean equality parameter with false and true.